PlayerInfo has a few spots with redundant local variables: a declaration split from its initialisation, or a temporary that is returned right away. That adds noise to save and serialisation code. Tidy these spots with no change in behaviour, matching a cleanup being done across other gameplay classes.

In GetPartyData, a PartyData local is declared on one line and assigned a new instance on the next. In the file-creation path of the save routine, a PlayerData local is declared, a blank line follows, and then it is assigned. GetPlayerDataAsJson stores the result of JsonUtility.ToJson in a string local only to return it. None of these intermediate steps does anything. I'll merge each declaration with its initialiser and return the ToJson result directly. That keeps the names partyData and playerData, which the following field assignments still use, so nothing downstream changes.

I'm not reworking the try block or the field-by-field setup here, because the goal is a purely mechanical cleanup that matches the same pattern applied in HeroItem, InventoryItem and SingleTargetTargetSelector. Behaviour should be identical. Existing save/load and JSON round-trip tests should pass unchanged, and no new test is needed beyond confirming the JSON output stays the same.